The header-sort editing code is hard to read because of its local names. Variables holding a header row are called `evrano`, the same as the project, and the list of offered sort choices is called `al`. The header index is also parsed through a redundant `ToString()` on a value that is probably already a string. I want these names to say what they hold, so the sort-slot getters, setters and the drop-down list read clearly. What users see must not change: the text shown, how typed text is resolved, and how unmatched text clears a slot.

Three sort slots are backed by `_row.HeaderID1`, `HeaderID2` and `HeaderID3`. Each getter fetches the header row through `Globals.Configuration.GetHeaderRow` and formats it as "Name(Index)", with no space before the parenthesis. Each setter resolves the typed text with the local `GetHeaderRow(value)`. On a match it stores the row's `ID`; otherwise it takes the else branch, which the comments say clears the slot. All six places store the resolved row in a local called `evrano`. That name tells a reader nothing about the value and clashes with the project name. The standard-values method collects "Title (Index)" strings into a list called `al`, which is just as opaque.

I plan to rename `evrano` to `headerRow` everywhere it appears, since that is exactly what `EVRANODataSet.HeaderRow` holds, and to rename `al` to `titles`, since it holds the display strings built from `hd.Title` and `hd.Index`. In `GetHeaderRow`, the index is parsed with `int.Parse(gp.Value.ToString())`. `gp` is probably a regex group from the match the comments describe, so `Value` is already a string and the `ToString()` call adds nothing. I will drop it and pass `gp.Value` straight to `int.Parse`. Overflow and format failures still throw inside the same try, and the catch still turns them into a null result, so the comment about very long digit runs stays true.

I considered going further, for example folding the three near-identical getter/setter pairs into one helper that takes the slot. That would change structure and risk behaviour at the same time as the renames, and a rename-only pass is easier to review. Other files in the project are getting the same kind of tidy-up, with descriptive locals and inlined `StandardValuesCollection` returns. Keeping this file to renames and the redundant conversion matches that scope.

Before renaming I need to confirm that nothing named `headerRow` or `titles` already exists as a field, property or parameter in scope, or the new local would shadow it or fail to compile. The method-level `GetHeaderRow` and the property setters' implicit `value` are unaffected. I also need `gp.Value` to really be a string; if `gp` were some other type, removing `ToString()` would not compile, which would at least surface the problem immediately. The "Name(Index)" versus "Name (Index)" mismatch between the getters and the list entries stays as it is, because the regex accepts both forms according to the comments.

Nothing else has to change for this file. No public names are touched: the property names, `HeaderID1` through `HeaderID3` and the converter's method signatures stay the same, so callers and the property grid binding are unaffected. The comments that mention the list and the index still describe the code correctly after the renames.

A test should pin down unchanged behaviour. Each getter should return "Name(Index)" for a stored header and fall through when the row is null. Each setter should store the ID when the text resolves, including both spacing forms, and clear the slot when it does not. Text with an index too long for `int` should resolve to null rather than throw. The standard-values call should still list "Title (Index)" entries for the current editing range and return null when no range is set.